The internal hooks that every IFC entity overrides from InternalAccessClass (clearing references, setting the step line number, filling attributes from a positional list, reading and writing inverse attributes, and listing parameter names and classes) are all called a, b, c or d. The only difference between them is the argument list. Call sites such as `.b("CoversSpaces")` or `.a("DefinesType", …)` cannot be read without checking the declaration, and comments have to explain what each overload means. Each hook should carry a name that says what it does, across the whole IFC class set, with behaviour unchanged.

Today one name covers several unrelated jobs in IfcSurfaceOfRevolution's Ifc2x3 and Ifc4 Instance classes. a() releases references, a(int) stores the step line number, a(ArrayList) assigns SweptCurve, Position and AxisPosition by index, a(string) reads an inverse, and a(string, object) writes one. b() returns parameter names, b(string) reports whether an inverse name is known, and b(ArrayList) stores the clone list. c() returns the parameter classes and d() returns the clone list. The code comments already try to make up for this with phrases like "the names from b()" or "cleared by a()". That is the real problem: a reader has to work out the overload before the sentence makes sense.

I want one descriptive name per hook, used the same way everywhere. The names are reset, setStepLineNumber, setParameterList, getInverseValue, setInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. The get/set pairs follow the existing public getStepLineNumber and getStepLine naming, so they fit in. I considered adding descriptive wrappers that forward to the old letters. I rejected that because it doubles the internal surface and leaves the unclear names in place for callers. I also considered relying on more comments, but comments do nothing for call sites like the inverse-link helpers in the relationship classes.

Every method here is "internal override sealed", so the abstract declarations on InternalAccessClass have to be renamed at the same time. So does every entity that overrides them and every caller that casts to InternalAccessClass. The relationship classes that maintain back-links through hasInverse, getInverseValue and setInverseValue are among those callers. They are spread over many files, so I have to sweep the whole namespace. A missed override or call site should show up at build time as an error rather than passing unnoticed. The one thing I want to double-check is that no reflection or string-based lookup uses the old letters; that still needs a look.

Behaviour must not change at all. The Ifc2x3 inverse is still "LayerAssignments" and the Ifc4 one is still "LayerAssignment". Both also accept "StyledByItem". Unknown names still throw in the getter and setter, and a null name still throws NullReferenceException. setParameterList still casts by position, throws on a list shorter than three, and fires no change event. reset still drops listeners and the clone list while leaving stepLineNumber untouched. The comments that mention the old letters, including the field comments on stepLineNumber and LayerAssignments_Inverse, the copy and toString notes, and those in other entities, are reworded to the new names. Their meaning stays the same.

Splitting the overloads also removes a small risk. With the old letters, a call like a(null) could resolve to the string or ArrayList form depending on casts. Distinct names make each call explicit.

A test should pin down the invariants the comments describe, so the rename is shown to be purely cosmetic. hasInverse must accept exactly the names that getInverseValue and setInverseValue accept, for both schema versions. getParameterTypes must list names in the same order that setParameterList reads its elements. toString must print "IfcSurfaceOfRevolution(#0)" before setStepLineNumber is called and the assigned number afterwards. reset must leave the step line number intact. A setInverseValue followed by getInverseValue must round-trip the same SET. The back-link behaviour in a relationship class, for example adding and removing a CoversSpaces link, is also worth exercising, since it goes through the renamed calls.